Header metrics don't read or write correctly across format versions. Streams newer than Release2013 come back misaligned: the primary index and style index are never taken from the stream there. Streams older than Release2004 read two words they don't contain. On the write side, files at Version2018 or later emit only three of the five extra header words, so they can't be read back. Every field should follow the version rules, with full 32-bit index values on newer formats, so that files from any supported version load correctly and saved files round-trip.

The header reader in `RecordSerializer` handles version-specific fields unevenly. `PrimaryIndex` is read only when `CodeTables.IsAtOrBelow(FormatVersion.Release2013, context)` holds, and there it is narrowed to `ushort`. For any later version nothing is consumed, so the four bytes stay in the stream. `HeaderWord`, the length and every field after them then shift. The `StyleIndex` block has the same kind of fault. An outer `IsAtOrBelow(Release2013)` check wraps an inner check on the same condition. That makes the inner test redundant, and whatever it would do for later versions can never run. The result is that `StyleIndex` keeps its old value on newer streams, which the current comment admits.

For `PrimaryIndex` I'll add an explicit branch for later versions that reads the full 32-bit value. For `StyleIndex` I'll drop the outer guard and leave the inner condition in charge of narrowing. I keep the block braces so the change stays small. I'll still look at the inner body to confirm its later-version path reads the 32-bit value as the new comment says. I should also check that the `PrimaryIndex` property can hold a full `uint`.

`Word7` and `Word8` are read unconditionally today. They belong to the format only from Release2004 on, so older streams over-read by two words and lose alignment for everything that follows. I'll gate them on `ServiceResolver.IsAtLeast(FormatVersion.Release2004, context)`. For older streams they stay untouched, which matches how `ExtraWords` is treated before Version2018. On the writer side, `WriteObjectArrayForward` is called with a count of 3 for `ExtraWords`. The reader's comment says five words exist from Version2018, so written files lose two words and misalign on reload. The count should be 5. I still need to check that the writer gates `PrimaryIndex`, `StyleIndex`, `Word7` and `Word8` by the same versions, because reader and writer must agree.

Tests should cover several cases. A stream after Release2013 needs a `PrimaryIndex` and `StyleIndex` above 0xFFFF that come back intact, and the fields after them must still parse. A Release2013 stream should still truncate both indices to 16 bits. A stream before Release2004 must parse correctly without `Word7` and `Word8`, leaving them at their prior values. A Version2018 header with five distinct `ExtraWords` must round-trip through write and read unchanged. Version boundaries are edge cases worth pinning: exactly Release2013, exactly Release2004, and exactly Version2018.